When a result row in the trend analysis view is plotted, the new plot opens as an XY time-and-flow chart fed from sample data. It should open as a time-series plot of the station's data for that parameter, so the trend result is shown against time where users expect it.

Right now the handler that builds a plot for a selected result row reads the parameter and station names from the row. It adds a plot of type PlotType.XYTimeAndFlow, titles it "station - parameter" with AutoTitle off, and sets DataSettings.DataSource to PlotDataSource.SampleData. It then walks CurrentSettings.Stations to match the station by display name. The first match wins, and StationId stays unset if nothing matches. A trend is a value over time at one station, so a time/flow XY chart fed by sample data is the wrong view. I want PlotType.TimeSeries with PlotDataSource.Station, and I keep the title and station-matching logic unchanged.

The unmatched-station case probably still yields a plot with no station, and that is worth a look. The trend line itself is probably drawn on top via the plot module's new OA-date time-series line helper, so slope units must line up with the time axis. A test should check the plot type, the data source, the title, and that StationId comes from the first name match.